Setting a collection-valued property through the generic by-name setter of the bus-mirror domain classes doesn't report success. For properties such as EcuInstances, GlobalTimeDomains, TargetPduTriggerings, CanIdRangeMappings, CanIdToCanIdMappings and LinPidToCanIdMappings, the new items are copied in. The method then keeps checking later property names and probably ends up reporting the property as not handled. Callers that rely on the result, such as generic model loaders or editors, may treat a successful assignment as unknown or fall back to other handling. The setter should report success as soon as a collection property has been replaced.

The by-name setter is a chain of independent `if (propertyName == "...")` blocks. For collection properties each block clears the list and adds every item from `value` cast to the matching `IEnumerable<...>`. Unlike the blocks for other properties, these never return. Control falls through into the remaining name comparisons, and probably reaches a final return or a base-class call that reports "not handled". That makes the outcome wrong for exactly the collection properties. It also does needless string comparisons and could reach fallback logic I still need to check.

The fix is to return true right after the foreach in each collection block, so these blocks behave like the scalar ones. I could turn the chain into else-ifs or a switch, but that restructures the whole method for no extra benefit. A direct return per block keeps the existing pattern. The same omission likely exists in other generated classes in this family, so I need to look for similar collection blocks elsewhere and fix them the same way for consistent behaviour.

Edge case: if `value` isn't the expected enumerable type, the `as` cast yields null and the foreach throws a NullReferenceException after the list has already been cleared. This change leaves that unchanged. A test should set each collection property by name with a list of items and check two things: the call returns true, and the collection holds exactly those items. Another test should confirm that an unknown property name still reports false, so the early returns don't hide genuinely unhandled names.